This page no longer builds against the current view model and popup classes. It still calls DynamicSceneDashboardViewModel and AlertPopup with argument names those classes do not accept, and it imports a UXDivers.Artina.Shared.Interfaces namespace that is no longer needed. The page should compile again and keep its behaviour. When the network configuration changes, it shows the "network changed" alert and rebuilds the dashboard for the same scene, destination and stage. The initial load should show the list the same way.

The page builds its dashboard in two places: once when it first loads, and again when a network change arrives. Both places create DynamicSceneDashboardViewModel with the named arguments Scene, Destination, MasterOrScenePhase and NotificationPage: true. The network-change path also opens an AlertPopup, passing FirstButtonIsVisible: false and SecondButtonIsVisible: false. These names no longer match the constructors. The view model now takes MasterName, SceneDestination, ScedeId and Checked. The popup is opened with just a title and a message.

I will keep the values and only switch to the current parameter names. SelecetedScene.BllMasterName goes to MasterName, BllSceneDestionation goes to SceneDestination, SelectedPhase goes to ScedeId, and true goes to Checked. Reordering positional arguments would be fragile, so named arguments stay. ScedeId is an odd name, but I use it as the constructor spells it. I still need to look at two things:
- whether Checked: true means what NotificationPage: true meant for the rebuilt grid;
- whether the two-argument AlertPopup shows or hides its buttons. The old call hid both buttons explicitly, and the awaited PushPopupAsync followed by Alert = null only behaves sensibly if the popup closes the way it did before.

The Alert == null guard stays as it is, so a second alert is not opened while one is still being pushed. The unused Interfaces using can go. Another file drops the same using, so the namespace is probably gone or unused across the project.

A test should check both paths. After a network change, the alert appears once and the new view model carries the same master name, destination and stage as before. On first load, App.lstItemsSelected is cleared and the dashboard binds with those same three values.